Uninstall (ARP) entries whose key name is not a GUID and which keep their product code only under the "ProductID" value are silently skipped when matching products. For example, "Quillon Sync Agent" never appears in -ShowOnly output. Those products should be found and reported with their ProductCode so they can be cleaned up like any other.

Right now, when an ARP key is not named by a GUID, the code reads the code with Convert.ToString(sk.GetValue("ProductCode", null)) ?? Convert.ToString(sk.GetValue("ProductID", null)). The fallback looks right, but Convert.ToString on a null object returns an empty string, not null. So the ?? never reaches ProductID, productCode ends up empty, and the string.IsNullOrEmpty check skips the key. I want to coalesce the raw registry values first and only then call ToString with a null-conditional. If neither value exists, the result stays null and the existing skip still applies. A ProductCode value, when present, still takes priority over ProductID.

The test should create a non-GUID key such as QuillonSync with only DisplayName and ProductID set. It should then assert that a -ShowOnly run filtered on 'Quillon*' prints that ProductCode. In the earlier test I also narrow the "04." check to a newline followed by "04. ", so it only rejects a fourth numbered entry. A bare "04." could probably turn up elsewhere in the output text.